The user data class in the GameDataEditor namespace offers a reset-to-default method for each of its fields (money, nowlevel, nowScene, forbiddenSkipLevelCount, freeModeInitPeopleCount, freeModeCheckPointReward) and a ResetAll. The project is dropping the reset-to-default facility from its data layer, so these methods should go. Until they do, the class depends on a feature that is being retired, and callers can keep using it. After the change, the class should still load and save its fields as before. It should simply no longer offer any way to restore fields to their file defaults.

Right now the class ends with a DATA RESETTING region. Each Reset_ method calls GDEDataManager.ResetToDefault with _key and that field's key, fetches the dictionary with GDEDataManager.Get, and reads the value back into the backing field using TryGetInt or TryGetString. ResetAll resets all six keys, then reloads every field through LoadFromDict. Every one of these paths depends on GDEDataManager.ResetToDefault. The plan is to stop supporting that call, so this region has to go with it.

I am deleting the whole region rather than rewriting the methods on top of some other mechanism, such as re-running LoadFromDict on the pristine file data. The goal is to retire resetting, not to keep it alive another way. Keeping half-working reset helpers would only mislead callers. The region before this one, which loads each field through GDEDataManager getters such as GetInt under the _key + "_" + key naming, stays as it is. So do the #endregion that closes it and the class's closing braces. I am only taking out the reset methods.

Other changes need to go with this. The test J3_ResetToDefaultBringsTheFilesValueBack sets UserData money to 5, calls ResetToDefault, re-inits with "gde_data", and expects 1000. It exercises exactly the behavior being removed, so it goes too. Any game code that calls Reset_money, the other Reset_ methods or ResetAll on this class will stop compiling, and I still need to search the project for those calls. Other generated data classes probably carry the same kind of region and should probably be handled the same way, but I need to check that. Whether GDEDataManager.ResetToDefault itself is removed is handled elsewhere.

For tests, the useful check is that the remaining data tests still compile and pass without the reset path. J3_UnlockedStarsCountOnlyUnlockedLevels should keep passing, and ordinary reads and writes of money and the other fields should still persist and load correctly.